When the cursor input module is switched off, as in the touch view, pressing the gamepad's OK button calls Click and crashes on a null pointer. With no gaze, OK should simply click nothing and not throw.

Click reads _pointerData.pointerEnter directly. _pointerData is only created in ActivateModule, and DeactivateModule clears it again. The comment in ActivateModule even says Process and Click both depend on it having run. When the cursor component is disabled, the module is deactivated and _pointerData is null. A gamepad OK press still reaches Click from outside, probably through some input handler, so it throws. Process is driven by the event system only while the module is active, so it can keep its assumption. Click is a public entry point that can be called at any time, so it is the one that needs the guard.

The smallest fix is to check _pointerData for null alongside pointerEnter. With no pointer data there is no gaze target, so doing nothing is the right behaviour. I'd rather not build the pointer data on demand in Click, because that would bring back state that deactivation deliberately cleared. The ActivateModule comment should then name only Process. A test should disable the cursor, step the engine, and call Click, with no exception expected.